The test helper for running a sale always builds its own transaction with a fixed customer named "Cliente". Tests that need a different transaction, such as one with no customer, have to repeat the open, add item, add payment and close steps by hand. I want those tests to reuse the shared sale flow instead.

Today `Sale(device, reference, item, payments)` creates a `TransactionData` with the given `ReferenceId`, `InvoiceNumber` "1", `DateTime.Now` and a `Contact` named "Cliente". It then opens the transaction, adds the item if it is not null, adds each payment, closes, and casts the result to `TransactionResult`. The "ticket known without customer" test cannot use it because the customer is fixed, so it copies those four steps inline. I would rather add an overload that takes a ready-made `TransactionData` than add an optional customer parameter. An overload covers any field a later test needs to vary. The existing signature then just builds its default data and passes it to the new overload, so current callers behave exactly as before.

After that, the customer-less test builds its `TransactionData` without `Customer` and calls the overload. Its check stays the same: the sale succeeds and the fourth `POST /transaction/save` payload has a null `customer`. The null-item guard and the order of the payments must stay the same in the shared path, so every existing `Sale` test should still pass unchanged.